BoxImage cannot get its pictures out of the packed res.dat resource file. The constructor hands the file name and speed rating to a static initialise step that does not exist yet. Nothing reads an image asset's header, element offsets or packed pixels, or turns them into drawable images. So the game's graphics loader, which loads one image a frame behind the loading screen, has nothing to call. I want images to load straight from res.dat and come out as drawable images, with palettes and transparency right, so menus, fonts and gameplay graphics appear.

Right now the constructor calls initialise(fileName, speedRating), but there is no static initialise to set up the shared state BoxImage depends on. That state is the per-asset frame offset table, the pixel-data offsets, the local palette buffers, the palette cache, and the per-palette pointer and last-colour arrays. get_palette and unCompressData both read those arrays, so without them no image can be built. The class also has no step that reads an asset and no step that turns decoded pixels into Image objects.

I'm writing the res.dat layout down in a comment first, because the code has to agree with BoxALApplication.initialiseAssetManager. The header is a u24 size, a u16 asset count and a u8 palette count, 6 bytes in all. Then comes 4 bytes per asset, a u24 offset and an s8 palette number. That puts the palette table at 6 + (assets << 2). Each palette entry is a u8 last colour number followed by that many u16 colours. So I walk the table, recording the pointer just past the count byte and skipping makeUnsignedByte(last) << 1 bytes. The unsigned conversion matters because lastColourForThisPallete is an sbyte, and a palette with more than 127 colours would otherwise step backwards.

An image asset starts with a 7-byte header: u16 element count, u16 width, u16 height and a u8 compression type. A u16 offset for each element follows, measured from the end of the offset table. The format carries only one size for all elements, so I set the uniform flag and store a single width and height pair in element_xy_sizes. I don't try to support per-element sizes. offsetTopixelData becomes 7 + (elements << 1), and each element's source is the asset start plus that value plus its own offset.

For decoding I unpack every element in full at load time into a short array of palette indices, using unCompressData with the stored compression type. That covers both NONE and RLE. I then map each index through the palette from get_palette(true) in place. If get_palette leaves a cache hint, I save it in boximage_info. Then a separate finalise step builds each element with Image.createRGBImage, with alpha on so palette index 0 stays transparent, and sets the finalised flag. The other option the code hints at is keeping packed buffers and unpacking on demand. disposePackedBuffer stays empty, since nothing packed needs keeping once pixelData exists. Loading and finalising stay apart so the loader can spread the work over frames.

I still need to check that BoxALApplication really exposes numberOfAssets, numberOfPalettes, fileBuffer, pointerToAssetInFile, disopen, disread_unsigned_bytes, disread_ushort, disclose and makeUnsignedByte with the signatures I'm assuming. I also need to check that the byte order matches. disread_ushort has to be little endian like the hand-assembled header fields. The loader depends on keep_file_open and diskill around a run of loads, so disclose must respect that flag. Resource opening now goes through the assembly location, which is probably needed for res.dat to be found at all. That part wants a look too.

A test should build a tiny res.dat with two palettes and one image asset of two elements, one stored plain and one RLE. It should check that the palette pointers and last-colour values land at the right offsets. It should also check that the element count, width and height are read correctly, and that decoded pixels equal the palette colours, with index 0 transparent. Finally it should confirm that finalise produces one image per element at the stored size and sets the finalised flag.